The order table model reaches into row lists with bare numeric column positions, both in its own amount setter and in the code that builds order items. The indentation is also badly mangled. Column positions should be named in one place so callers stay correct and readable.

Each row in indexedRows is a List<string> whose columns are fixed. Column 0 holds the amount, which setRowAmount writes as [0]. Columns 1 to 4 hold title, subtitle, hint and price, which the code building OrderItem objects reads as row[1] through row[4]. The only record of that layout is a comment at the call site. getRow, setRowAmount, getSectionCount and getRowCount also have statements broken across lines and misindented, which makes them hard to read.

I'll give OrderTableModel named column indices: AmountIndex, TitleIndex, SubtitleIndex, HintIndex and PriceIndex. The model uses AmountIndex itself, and the item-building code uses the other four. I'm putting the indices on the model because it owns the row layout, and that is better than repeating numbers in each consumer. Behaviour must not change. A test should check that setRowAmount still writes the first column and that the built items still get title, subtitle, hint and price from the same positions as before. resetAmounts and any other raw-index users probably need a look too.